In the adapter code that sets up the "to hour" and "to minutes" time spinners, the local variables holding each spinner's dropdown popup are misnamed. The hour popup is called as if it belonged to minutes, and the minutes popup name is misspelled. This makes the code confusing to read and easy to mix up when editing. The names should match the spinner each one belongs to.

Right now the block for toHourSpinner reads the private mPopup field through reflection (popupField.Get), casts it to ListPopupWindow, and stores it in a variable named popupToMinutes. It then sets that popup's Height to 30% of screen height via PlayingWithScreenSize.GetPxHeightPerPercentage and centers its dropdown gravity. Further down, the toMinutesSpinner block does the same lookup but stores it in popupToMinuts, a typo, and only sets Height. Nothing is broken at runtime, because each variable is local and used only within its own block. The names just don't match the spinners. A reader sees "popupToMinutes" applied to the hour spinner and could easily edit the wrong popup.

I'll rename the hour popup to popupToHour and the minutes one to popupToMinutes, which frees that name for its proper owner. Behavior stays identical: the same reflection call, Height value and gravity. The minutes popup still gets no gravity call. There is no new test to write. It only needs to compile, and the two spinners' popups should look as they do today.